The planning search code still uses the old member names of the data-access enums for comparison operators and concatenators. Those enums have been renamed across the project, so the effective-date and expiry-date filtering in this search no longer compiles. The search needs to build against the renamed members and keep filtering review types by their effective and expiry dates as it does now.

In this search method, when a review type is involved, I build two nested OR groups that are added to the wheres with an AND. The first matches rows where the review type's EffectiveDate is null or on or before today. The second matches rows where ExpireDate is null or after today. The code refers to ComparisonOperator.LessOrEqual and Concatinator.OR and Concatinator.AND. The enums now use the names LessThanOrEqual, Or and And, and the sibling planning files are moving from EqualTo to Equal in the same way. The old references therefore break the build.

This is a rename only. I map each old name to its new counterpart and leave the meaning alone. The inner concatenator stays OR, the outer stays AND, and the bound stays inclusive "less than or equal". GreaterThan and IsNull already match the new naming, so I leave them as they are. I still need to search the rest of the project for leftover uses of the old names. A test should check that a review type effective today and one expiring tomorrow are returned, and that one expiring today is excluded.